The test helper that dismisses whatever the hub shows on arrival is named only for the seven-day sign-in, yet it also closes the once-per-launch VIP offer. The name misleads anyone reading or writing hub tests. It should be named for what it actually does, and every suite should use the new name.

Play.CloseSignIn waits half a second, then clicks SevenDaySignInPagePanel/backBtn if that panel is open. Its own comment says the hub opens the sign-in on each showing until the player signs in that day. The same comment says that, once a launch, closing the sign-in brings up the VIP offer, and the helper dismisses that too. So it already handles more than its name says. A test writer looking for a way to get past the VIP popup would not guess this helper does it. I will rename it CloseHubPopups and leave its body and comment as they are, so behaviour does not change.

Every call site across the test classes has to follow: the hub setups in HubTests, GiftTests, EndTests, ShopTests, ChoiceLevelTests, GunTests and LevelTests. That includes ShopTests' keepSignIn guard. I will keep that parameter name because it still means keeping the sign-in open. No new test is needed. The existing suites should still compile and pass unchanged, which shows the rename is purely cosmetic.